The home screen and the offline welcome screen attach their navigation buttons to anonymous closures that each just change the UI state. Anything that needs to work with those handlers later cannot do it: it cannot detach them, cannot refer to them by name, and cannot easily tell them apart when debugging or reporting what a button does. I want every navigation button on these two screens bound to a handler the screen owns and names. Each button must still lead to exactly the state it leads to today: Tournaments, SelectTrack, PlayerProfile, ConnectingFacebook, Credits, SalaryTime, ContinueSavedCup and GetCredits.

In `Init` on the home screen, `QuickRaceButton` and `TutorialButton` already subscribe method groups on the `RaceController`. The other eight buttons subscribe inline lambdas, each of which calls `GameController.UI.ChangeState` with one fixed `UIController.State`. The offline welcome screen has the same split: `PracticeButton` uses a method group, while `CreditsButton` uses a lambda. A lambda written at the subscription site cannot be unsubscribed later with `-=`, because there is no reference left to pass. Its compiler-generated name also tells nothing about which button or state it belongs to. That is the gap.

My fix is to give each of these buttons a private instance method on its screen, named after the button, whose body is the same `ChangeState` call. `Init` then subscribes the method group. I am choosing this over storing the lambdas in delegate fields. Fields would make them removable too, but the existing `RaceController` subscriptions already use plain method groups, so methods match what the code does elsewhere and read cleanly. Each target state moves over unchanged, so the behaviour stays the same. The only risk is pairing a button with the wrong state while moving the calls, so I will check every pairing.

I am not adding unsubscription in this step. If `Init` can run more than once on the same instance, handlers would still stack, just as they do now. Whether any deactivate or teardown path should detach them still needs a look. The other screens probably follow the same lambda pattern and may deserve the same treatment. A test should drive the running game from Home and press each of these buttons, for example through the game session helpers. It should assert with `WaitFor` that each press lands in its expected `UIController.State`. That pins every button-to-state pairing so the move cannot quietly swap two of them.